Some tests need to read what the level menu shows for a chosen level before that level starts. The shared `StartLevel` helper in `Play` opens the menu and starts the level in one step, so such tests now repeat its score-seeding and menu-opening by hand. That duplication should go, and the helper's behaviour should be reusable in these tests.

Today `StartLevel(index)` sets a score of 100 in `PlayerPrefs` for every level before `index`. The level menu probably uses those scores to open at that level and select it. The helper then says "click PlayButton" and "click LevelStart" together and asserts `LevelMenu.levelSelection` equals `index`. `MissionTests.EveryLevelShowsOrSendsUpAtLeastItsTarget` has to parse `TargetValue` from the open menu before starting the level. Because of that, it copies the loop and the PlayButton click inline.

I'll split `StartLevel` at the point between opening the menu and starting. A new protected static `OpenLevelMenuAt(index)` does the seeding and the PlayButton click. `StartLevel` calls it, then clicks LevelStart and keeps its assertion. The mission test calls `OpenLevelMenuAt`, reads the target, and then clicks LevelStart and asserts itself. I'm not adding a callback parameter to `StartLevel`, because a separate method is simpler. For `StartLevel` callers the order of steps stays the same. The existing tests should pass unchanged.